Migrating app data from the old external folder to the private folder gets stuck if the copy only partly succeeds. The partial new folder stays behind, so the migration never runs again and some data is left unmoved. A failed copy should be retried on a later launch.

MigrateToPersonalSpace only runs when OLD_PATH exists and NEW_PATH does not. It calls DirectoryCopy(OLD_PATH, NEW_PATH) and deletes OLD_PATH only when that copy reports success. When DirectoryCopy returns false, the partly filled NEW_PATH is left in place. That alone satisfies the guard, so every later call skips the migration for good. The files that did not copy stay in the old location, and the app probably goes on reading an incomplete private folder.

The simplest fix is to use the existing TryDirectoryDelete helper on NEW_PATH in the failure branch. That puts the guard back in its "old exists, new doesn't" state, and the next call copies everything again from scratch. I prefer this to loosening the guard or tracking a separate completion marker, because it keeps the one-shot condition as the single source of truth.

There are edge cases. If deleting NEW_PATH also fails, we are back to today's behaviour. OLD_PATH is never touched on failure, so no data is lost. The doc comment needs to say that a partial copy is removed so a later call retries. A test should force DirectoryCopy to fail partway and check three things: NEW_PATH is gone, OLD_PATH is intact, and a second call attempts the migration again.